Across the codebase, expressions carry explicit casts that the compiler does not need, such as int casts on settings values and constants. Also, some drawing code creates brushes that are never used. This clutter hides intent and raises analyzer warnings. Remove the redundant casts and dead locals without changing behaviour.

In this file two expressions cast to int for no reason. Building TimeLimit casts Properties.Settings.Default.TimingTimer to int, and placing pnlTimingTimer subtracts TRACK_SCALE with a cast. Both casts are probably no-ops because the setting and the constant are likely already int. I still need to confirm those declarations. If TRACK_SCALE were a float or double, dropping the cast would stop the Point initializer from compiling rather than change its result quietly. The same goes for the TimeSpan constructor if TimingTimer were not int. So the build itself tells me whether each cast was really redundant.

The same cleanup belongs in the other files. One set is the decimal comparisons against NumericUpDown values, where the implicit widening to decimal already happens. Another is the (double) casts inside the * 0.1 and * 0.01 scaling; byte times a double literal is already double. Last are the unused brushTrg and brushBack brushes in DrawWaveItem. None of this should change behaviour, so what counts is that the build stays clean. The only runtime check worth making is that the timing timer still starts one second above the configured value and that the panel position is unchanged.